The solution settings class exposes its automatic-DNS flag under the misspelled name `AtuoDNS`, and that typo spreads to the form, the DNS-setting code and the tests. Rename the public property to the correct spelling, while saved configuration files must still load unchanged.

Today the solution class has a public bool property `AtuoDNS`, backed by `_AtuoDNS` and defaulting to true, and it carries `[XmlElement("自动DNS")]`. Every consumer uses the misspelled name: `SetDns` branches on `Solution.AtuoDNS`, the form reads it into `rbDNSUseAuto` and writes it back when saving, and the test helper and the round-trip test both refer to it. The right fix is a plain rename of the property and its field to `AutoDNS`. I am not keeping an obsolete alias, because it would leave the typo in the public surface. The XML element name comes from the attribute, not the property name, so existing config files keep deserialising as before. I only need to leave the attribute as it is.

Every reference has to change together or the build breaks. That covers `SetDns`, both places in the form, the test fixture, and this test's assertion that the loaded office solution has `AutoDNS` false. The round-trip test already covers this: a saved false value must load back as false through the unchanged `自动DNS` element.